The OPS message and service types are referenced inconsistently across the service code. Some files use the old `norrotix.OnsitePaymentSolution` namespace, some alias it as `OPS`, and one imports `static norrotix.OnsitePaymentService.OPS`. The services should all consume the OPS types from a single, shared source. Settings requests built from those types must still serialize and round-trip correctly.

Right now this service file imports `norrotix.OnsitePaymentSolution` directly and also declares `using OPS = norrotix.OnsitePaymentSolution;`. That alias lets code here write `OPS.Something` against the old namespace. Sibling files do the same, or import the types as static members of `norrotix.OnsitePaymentService.OPS`. The OPS types now come from a namespace actually called `OPS`, so the old namespace import and the alias both have to go. If the alias stayed, it would shadow the real namespace, and qualified references would point at the wrong place or fail to resolve.

Here the fix is to replace the namespace import with `using OPS;` and drop the alias. Existing `OPS.X` qualifications should then keep resolving, now against the real namespace. I still need to check for any name clashes between `OPS` types and types in `norrotix.OnsitePaymentCommon` or the SalesChain statics. A test should build an `OPSAppSettingsFileRequest` from the `OPS` types and confirm it round-trips through binary and JSON unchanged, including nested messages such as `ThreeCxPayment.FEUrl`.